The eBay dispute code, along with other files in the same sales area, is full of casts that convert a value to the type it already has. Examples are `(string)` on a value that is already a string, `(int)` on an int, `(DateTime)` on a date, `(System.Collections.IEnumerable)` on a node list used in `foreach`, and `(object)` on an argument to `Enum.GetName`. These casts hide the conversions that matter and make the code harder to read. They should go, and the behaviour must stay exactly the same, including how message text is encoded and how values are read from XML.

In the dispute message class, several values already arrive as their own type and are then cast to that type again. The message text property HTML-encodes `msMessageText` and wraps the result in `(string)`. It then replaces CRLF and then LF with `<br>` and casts each result to string again. `gbInitializeDisputeMessageType` casts `MessageID` to int and `MessageText` to string. `gbInit(XmlNode)` casts `gdtCDate` to DateTime, `mlGetXmlText` to int and `msGetXmlText` to string. The return types are probably already the target types, so these casts do nothing. The sibling dispute class and other files use the same pattern, with IEnumerable casts on `childNodes()` and `selectNodes` and `(object)` casts on `Enum.GetName`.

I will only remove casts that are identity conversions. The enum casts are real conversions and they stay. These are `(wfMessageSource)` on `MessageSource` and on `glCInt`, and the `Items.wfDispute*` casts applied to `mlGetXmlText`. Dropping those would either fail to compile or change meaning. I will also keep the CRLF-before-LF replacement order and the HTML encoding before the `<br>` replacement, because the comments state those rules.

Edge cases are minor. A string cast on null is a no-op, so removing it cannot change how a missing `MessageText` behaves. In `foreach`, the element conversion to `XmlNode` still happens, because the loop variable is declared as that type. For `Enum.GetName`, the value should still bind to the same overload with implicit boxing, but I need to check the type of `lCountry` to be sure. If any source has a different declared type, such as a `MessageID` that is really long, the compiler will flag it. In that case I keep that cast rather than guess.

The main check is that everything compiles without new warnings. A test should confirm that the message text property still returns encoded text with `<br>` in place of line breaks, with no stray CR. It should also confirm that `gbInit` still reads the creation time, ID, text and source from a sample node, and that dispute XML with several Messages children still yields the same list.